The soul item dictionary response parser is hard to read. Its locals have generic names like `num` and `jSONObject`, and the success check compares a cast integer against 0 rather than naming the OK result. Make it self-explanatory without changing how responses are handled.

OnRequestParse reads "result" into `num` and casts it to RequestResult. It then checks success by casting the enum back to int and comparing with 0. On failure it returns early. On success it walks every entry in `_json`, and any entry with a "code" field is passed to SoulItemInvenManager.InsertCollectionList. The list is not cleared first, so codes already collected stay. I'm keeping all of that behaviour and only renaming: `num` becomes `result` and `jSONObject` becomes `jsonCollection`.

For the check, I'm comparing the enum against RequestResult.RR_OK rather than casting back to int. That assumes RR_OK is the zero value, which I still need to confirm in the enum definition. If it isn't, this stops being a rename. The sibling inventory request, and the '*'-split index in SoulItemAutoSelectData, get the same naming cleanup. A test should pin the behaviour down: a nonzero result returns without inserting anything, and a zero result inserts exactly the codes present, appending to what is already there.